The estate fee-recharge and arrears-search page tests become unreliable as more records build up. After they create their own house, they can fail to find its row to select. Each test should narrow the list to just that house, so the steps pass however much other data exists.

Two tests create a house and then try to select its row with Command(s, house, "Select"). The recharge test on EstCostInput.aspx only posts back cboFineEnter set to "未充值". The arrears test on EstYawnSearch.aspx posts cmdAll, which lists every record. Either way the grid can hold rows from other tests. If the grid pages, which seems likely, the new house may not be on the page the test sees, and selecting it fails. The pages also have a txtHomeNum box. Filtering by the house's own number is more direct than listing everything and hoping the row appears.

For the number, I take the part of the house string after "号". If "号" were missing, IndexOf gives -1 and Substring(0) passes the whole string, which still filters sensibly. In the recharge test I send txtHomeNum with the cboFineEnter postback, so both filters apply at once. In the arrears test I drop cmdAll and post back on txtHomeNum itself, which probably relies on that box auto-posting back.

The asserts stay the same: "符合充值条件" still appears in the page, and after the redirect to EstYawns.aspx?IntYawID= the txtHouse label still shows the house.